The insert/update pool code in the database helper is cluttered. There is a misspelled field name ("instertedPool"), redundant ToString() calls on values that are already strings, and locals that hold ExecuteNonQuery results nobody reads. These add compiler warnings and make the transaction code harder to follow. Tidy this up so it reads cleanly and builds without the noise, and keep the behaviour exactly as it is now.

Today RunInsertsTransaction opens a ReadCommitted transaction and walks insertTransactionPool. For each key not already in instertedPool, it copies kv.Value.ToString() into a `value` local declared inside the try block and runs it through ExecuteNonQuery into an unused `insertResult`. Then it commits and appends the collected keys to instertedPool. The update loop likewise keeps an unused `result`. The insert-building method calls kv.Key.ToString() even though the pair is KeyValuePair<string, string>. None of this is wrong, just noise. The misspelling also makes the field awkward to search for, since its doc comment talks about inserted keys.

I'll rename the field to insertedPool at its declaration and at both uses. It's private, so this shouldn't reach outside the class, though I'll still grep for other references. I'll pass kv.Value and kv.Key straight through, drop the `value` local in the transaction method, and call ExecuteNonQuery without capturing its return. The order stays the same: execute, add to the local `inserted` list, commit, then AddRange into the pool. So a rollback still leaves the pool untouched and those keys retry on the next run.

I'm not adding a null check on kv.Value. The old ToString() would have thrown on a null value, and passing null instead changes behaviour in a way I haven't looked at, so that's for later. A test should confirm that a committed key isn't re-executed on a second run, and that after a failing insert no key from that batch is marked inserted.